The test suite has two separate ways of answering modal dialogs. The documentation form tests use their own helper. It polls on a timer, clicks a button by its text, and simply closes any dialog it cannot answer. The spreadsheet tests have another helper that returns the message box texts and asserts that the expected number of dialogs appeared. Because of this, a documentation test can pass even when a dialog never shows up or the wrong one does. There should be one shared way to answer dialogs that every test class uses, and it should fail loudly when the dialogs do not match what the test expects.

Right now the documentation tests call `OnDialog`. It starts a 200 ms timer that, on every tick, takes the last modal form. If that form has a button with the given text, it runs an optional action and clicks the button. Otherwise it closes the form. It keeps doing this until the timer is disposed at the end of the using block. Nothing counts the dialogs, so an unexpected extra dialog is closed without notice, and a dialog that never opens is not detected at all. The spreadsheet tests already use `SpreadsheetTest.Answer`, which answers each dialog once, collects the messages, and asserts the count. That is the behaviour I want everywhere.

I will move `Answer` into `Ui` together with the recursive `All` helper, so both test classes share it, and then delete `OnDialog` and the local `All`. The feedback test fills a text box before clicking. Instead of keeping the lambda hook, I will use the existing "Button:text" convention. The old `Answer` only looked for a DropDown-style ComboBox, which is what a file dialog's name field is, and only among the form's direct controls. The feedback dialog's box is a TextBox, probably nested inside a panel. So the search should go through `All`, try the exact ComboBox type first, and fall back to the first TextBox. Button matching also has to search nested controls and ignore "&" mnemonics.

Edge cases to keep in mind: a form that has already been answered must not be picked again, and the count check means a test now fails when fewer dialogs appear than expected. Every call site of `SpreadsheetTest.Answer` has to switch to `Ui.Answer`. The color test should still end with "#D3D3D3", and the feedback test should still find the typed text in the mail it picks up.